The conveyor test currently checks that moving an asset from the conveyor into a cage succeeds and that the move shows up in Conveyor CI Movements. It never checks what a user actually sees before and after the move. Before the move, searching for the serial should find the asset in stock and on the conveyor. After the move, the asset should no longer count as on the conveyor, and it should drop off the conveyor list. The test should cover this so that regressions in these screens get caught.

Today the test checks in an asset and confirms its lane. It then calls SalesOrderLine_StockLayerStockLocationID.Execute to move the sales order line into a new cage and asserts that the call succeeded. After that it checks the Movement_CheckInMovedFromConveyorList row and its "Lane 3" from-location, and that Check In is no longer a conveyor mode. Nothing checks the asset's own state around the move. The search screen flags and the conveyor list could go stale or wrong without failing anything.

I'll add a small lambda that fetches the first row of Asset_SimpleSearch for the serial. Before the move, both ISINSTOCK and ISCONVEYORORMOREWORKREQ should be true, and I'll assert them as one array compare. After the move, ISCONVEYORORMOREWORKREQ should be false, and the serial should be absent from SalesOrderLine_ConveyorList. I'm using a lambda rather than a single stored row because the row would be a snapshot and would hide any change. Even with a fresh fetch, the DAL probably caches Get results, so I need _dal.ExpireAllCache() between the move and the re-query. Otherwise the "after" assertions might just read the cached "before" row and fail for the wrong reason. I'll use the Fields constants for the search columns instead of literal column names so a column rename shows up at compile time.

I'm deliberately not asserting ISINSTOCK after the move. Being caged should probably keep the asset in stock, but I haven't confirmed that. A handling-unit details check in the stock screens tests goes in alongside this in the same spirit of covering what the screens show.